On Mono, typing non-numeric text such as "abc" into a numeric column (quantity, unit price) of the item grid does not show the usual number-validation message. The entry should be refused with the same message the user gets for other bad input, so the grid never silently swallows or mishandles it.

In this designer file, dataGridViewItem subscribes to CellPainting, CellValidating, CellValidated and CellValueChanged, but not to DataError. Under Mono, when the text typed into a cell cannot be converted to the column's type, the grid raises DataError before CellValidating runs. The numeric check in CellValidating therefore never gets to show its message. With no handler attached, the user probably gets default grid error handling instead of the application's message. I am wiring DataError to Common2.RefuseUnparsed. It shows SimMes.MesCodes.ValidateNumber only when the context includes Commit, so parse failures during formatting or display stay quiet. The other form with the same grid gets the same single line.

A shared static handler is better than a per-form method because the behaviour is identical for every item grid. The related CellValidating changes handle Mono leaving IsCurrentCellDirty false while the user is typing. The CellValidated changes read the editing control's text because Mono puts the value into the cell only afterwards. The test should type "abc" into ColumnQuantity, then assert that EndEdit returns false and that a message box appears.